When the BASIC editor splits over-long lines, the rebuilt text is wrong in two ways. A split line loses its line ending, so it runs into the next line. A short final line with no trailing newline can fail to copy once a split has begun. Every line and line ending should come through intact.

Once a split has started, the routine rebuilds the text in sb. Short lines are copied with a count of eol - startPos + 1, which includes the '\n'. The comment claims that for a last line without '\n' the extra index is never reached. That does not hold: Append with a start and count still reads that many characters, and past the end of line it probably throws. Long lines are appended chunk by chunk, and afterwards startPos jumps to eol + 1. Whatever follows the last chunk, including the '\n', is never appended, so the next line is glued on.

I want one expression for both paths: copy from startPos up to Math.Min(eol + 1, lineLen). This keeps the newline when there is one and stops at the end of the text when there is not. After the chunk loop, sb is the builder the chunks were just written into, so the same append is valid there. Tests should cover a split line followed by another line, a split line that ends the text with and without '\n', and a short final line with no newline after an earlier split.